The layout evidence dump reports a wrong actual font size for best-fit labels. On canvases that scale text, the reported size does not match the size the user sees. It should match the size a non-best-fit label reports, so rows from different canvases can be compared and size checks stay reliable.

For each UI Text label, the evidence row records requestedSize as label.fontSize. For actualSize it uses the same value unless resizeTextForBestFit is on. In that case it takes cachedTextGenerator.fontSizeUsedForBestFit as is. The generator works in pixel units, because Text multiplies sizes by pixelsPerUnit when it builds its generation settings. So on a scaled canvas the best-fit number is inflated by that factor. It then stops being comparable with requestedSize or with the fontSize of non-best-fit rows, which are in label units.

The fix is to divide the generator's value by label.pixelsPerUnit and round it to an int, since the field holds whole sizes. Rounding is enough because the generator size is the fitted size scaled by pixelsPerUnit, give or take truncation. Non-best-fit labels keep reporting label.fontSize unchanged. When pixelsPerUnit is 1 the result is the same as before. A test should place a best-fit label on a canvas with a scale factor other than 1 and check that actualSize is at most requestedSize and equals the expected fitted size in label units.